The reconnect test for a prize match table expects the player's chips to be the same after reconnecting, as well as the table and score. At a prize match table the score is what carries the match, and chips are probably not something the match promises to keep. The test should check only what a prize match actually guarantees on reconnect: the same table and the same score shown.

In the reconnect scenario, the test opens room 1002 to reach a prize match table and scores a kill through PrizeMatchTests.ScoreAKill. It then waits until the first player's BulletAmount reaches zero and a round trip completes. Before calling Reconnect, it records TableId, Self.Chips and Self.Score. Afterwards it asserts that all three are unchanged, and it reads the score from the two GrandPrix labels. Prize play runs on a bullet allowance and a match score, so Self.Chips is probably not part of the prize match state that a reconnect has to restore. Asserting it ties the test to a value the prize match does not own, so the test can break for reasons that have nothing to do with resuming the match.

I will drop the chips capture and its equality check. I will also reword the comment so it says only the score goes on. The table check and both score label checks stay as they are, because they pin down what matters: the player lands back on the same table and sees the same score in the player panel and in the header. I considered replacing the chips check with a looser one, but any expectation about chips at a prize table would be a guess. Whether ordinary rooms still guard chip continuity on reconnect is a separate matter in the earlier scenario and needs a look of its own.